The script that sets up the game timer is hard to read because its names say nothing. The field holding the template's Timer is called t, and gametime's duration parameter is also called t, which hides the field inside that method. The locals are just a and b. I want names that say what each thing is, with behaviour left exactly as it is.

Start creates the "timerForgame" object, adds a Timer, keeps that component in the field t, deactivates the object and calls gametime(12). It then calls Start on the stored Timer. gametime(int t) instantiates a copy of the template at the origin, activates it, fetches the copy's Timer, sets its duration from the parameter and returns it. Inside gametime the parameter t hides the field t. It only works because the method never touches the field, and a later edit could easily mix the two up. The locals a and b make it worse.

I could just qualify the field with this, but the names would still be cryptic. Names that match the roles are clearer: templateTimer for the field, duration for the parameter, and copy and copyTimer for the locals. Everything involved is private, and no serialization attribute appears on the field, so the rename should stay inside this class. Other scripts are getting the same kind of naming cleanup. A check should confirm that the spawned copy is still active with a duration of 12, that the template object stays inactive, and that the Start call on the stored Timer still happens.